The vision code that reads ritual grids uses several local names and parameters that hide what they hold. The parallel scan's two bitmap copies are named copy and copy2, and the row-copy helper's parameter is a bare s. Related code has the same issue, with an omen check whose parameter is called image but holds a name, and counters called same, different and number. I want these renamed to say what they mean so the code is easier to read and review. Behaviour should not change.

In this file, the parallel branch runs once pending holds more than two items. It makes two Bitmap copies of square so that each of the two Parallel.For workers reads its own copy. They are called copy and copy2, which makes them look like different things rather than a matching pair. CopyRow takes an ItemReading named s and copies it field by field into a new ItemReading. The doc comment above it already warns that a field added to ItemReading is lost on cache reuse unless it is copied here, so that body needs to stay easy to scan. A one-letter name makes it hard to see which side is the source.

I'm renaming them to firstCopy and secondCopy, and s to source. I'm not restructuring anything, such as building the copies array in a loop or swapping the initializer for a copy constructor. The goal is readability with no change in behaviour. Every assignment in CopyRow must map the same field to the same field, with none added, dropped or swapped. The copies array must keep the same order, because each worker picks its copy by start index. The using blocks still dispose both bitmaps.

The related files get the same kind of pass. IsOmenName's parameter becomes name, RitualCache's program becomes storePath, and HasBadge's counter becomes badgePixels. In the change-detection loop, seal, same and different become counterFlips, tintedLeft and tintedRight, and the comment that describes those counters is updated to match. No new test is needed. Existing tests that cover ItemReading cache reuse, badge detection and the parallel reading order should pass unchanged.